In LeaderboardView's handler for a loaded leaderboard, the local variable counting returned rows is named as if it counted characters. That misleads anyone reading how entries are filled or cleared. Please rename it so it plainly reflects the leaderboard rows, with no change in behavior.

Handle_OnLeaderboardLoaded starts a local counter at zero. It sets the counter to LeaderboardsService.Instance.LeaderboardDataset.Count when the dataset is not null. It then loops over m_Entries, feeding SetEntryValue for indices below the counter and clearing the rest. The comment above the loop already talks about rows. Calling the counter _characterCount suggests a string length or some game-character tally, which has nothing to do with the dataset. I am renaming it to _rowCount to match what it holds and the wording of the comment.

This is a pure rename inside one method. The null check, the strict less-than comparison and the clearing branch stay exactly as they are, so no other file needs to change. A test, if one exists, only needs to keep showing the same result: entries up to the dataset's count are filled, later ones are cleared, and a null dataset clears every entry.